When I save, delete or cancel an add-on from the menu list's add-on dialog, the dialog goes away but the menu list can stay unusable afterwards. The dialog should end properly, so the menu list is usable again and the saved add-on shows up.

Today the save handler stores the id in ProcessedAdonsID and calls this.Hide(). The delete branch of button1_Click and the cancel in button3_Click call Hide() too. The comment says Hide was picked to keep the form alive so the caller can still read ProcessedAdonsID. But hiding a modal dialog does not cleanly end its modal loop the way Close does, which probably explains why the menu list is left disabled. Close() on a dialog opened with ShowDialog does not dispose it, so the caller can still read ProcessedAdonsID after it returns. Switching all three exits to Close() fixes the problem and keeps the property working. I'll rewrite the comment to say this. Delete still returns early when AID is 0, so the dialog stays open in that case.

A test should open MyMenuList, open the add-on dialog from it, fill txtAName and txtAPrice, and save. It should then check that TblAdons holds the saved amount and that the menu form is still Enabled. I still need to check whether any caller reuses a hidden instance instead of creating a new one.